In the method of the MsSql point that builds the INSERT column list and the matching SELECT value list for copying data into the destination table, the local variable holding `Destination.Scripter` is named `adapter`. It is a `SqlScripterBase`, not an adapter, so the name misleads anyone reading or changing the column quoting and default handling. It should be renamed so it says what the object is. The generated SQL must stay exactly the same: quoting, coalesce fallbacks for the identity column and non-nullable columns, and defaults.

Right now the method stores `Destination.Scripter` in a local called `adapter`. It then uses it to quote the identity column, to build the `coalesce` fallback for "Company…" identity columns other than "CompanyID", to render defaults through `YaqlArgument.ToSql`, and to quote each column in both `insertColumns` and `selectValues`. The type is `SqlScripterBase`, and the source is a property named `Scripter`. The word "adapter" probably dates from an older design, and it suggests something else, such as a data adapter or connection wrapper. That matters in code that mixes SQL text generation with real database access.

I'll rename the local to `scripter` and change every use inside the method. I considered dropping the local and calling `Destination.Scripter` directly each time. I decided against that, because it reads the property several times inside the loop, and I don't know whether that getter is cheap or stable. A single well-named local keeps the current behaviour of reading the property once.

The rename is local, so no other file or signature has to change. All uses are within this method's scope, so I need to catch each one: the two `quoteColumn` calls in the identity branch, the `ToSql` call, and the three `quoteColumn` calls when appending columns and values. I should also check that no `scripter` name already exists in this scope and that nothing later in the method still refers to `adapter`. The compiler will catch either problem. No new test is needed, because output is unchanged. Any existing test of the generated INSERT…SELECT text, especially the "CompanyXYZ" coalesce fallback and the non-nullable `coalesce(column, default)` form, should still pass unchanged.